The test helper that builds CMS signatures can only ever sign the fixed sample content, so tests cannot produce a signature over large content. The new tests need this: one loads a big attached signature, expecting a warning and the correct hash. The helper should accept other content while existing callers behave the same.

Right now Firmar always wraps Contenido in a CmsProcessableByteArray and signs it, either attached or detached. The new test that loads a large .p7s has to build an attached signature over a 20001-byte zero buffer. It then checks that the form warns "Se está tratando de abrir un archivo de gran extensión" and that HashBox shows the SHA-256 of that buffer. With no way to pass other content, that file cannot be made. I'd rather not write a second signing helper, because it would duplicate the signer, digest and certificate-store setup.

The simplest fix is an optional byte-array parameter that defaults to Nothing, used through If(firmado, Contenido). Every existing call to Firmar(True) or Firmar(False) keeps compiling and still signs Contenido. I also update the comment above the function. The large-content test pins down both the warning text and that the whole content is read, not cut off, which the hash match shows.